When a relational entity value's final entity is not its parent entity, the migrator resolves the final entity's GUID using the parent's GUID. The result is the wrong GUID, or a null result that throws. It should look up the actual final entity so that migrated relations point where they should.

Today, when FinalEnt differs from IdEntityParent, the mapper formats EntityValuesResources.Select_GuidEntityByIdEnt with entityValueRelational.GuidEntityParent and runs it through RunQueryScalar. By its name, that query expects an entity id, and the id that matters in this branch is FinalEnt. Passing the parent's GUID probably matches no row, so ToString on the null scalar throws. If it does return something, it is not the final entity's GUID. When FinalEnt equals IdEntityParent, the parent GUID is already correct, and that path does not need to change.

The fix is to pass FinalEnt as the query argument and to reword the comment so it says the lookup is by id. I am keeping the null-throws behaviour as it is. A test should fake the data provider, give a FinalEnt that differs from the parent, and assert that the SQL sent contains FinalEnt and not the parent GUID. It should also check that the scalar returned becomes the final entity GUID.